Loading each team's members with their roles fails on SQLite. The query joins TeamsXUsers with Roles and sorts by team and role, but SQLite rejects the unqualified sort column as ambiguous. The admin pages that list members across teams need this query to run so they can show the rows grouped by team.

The select joins TeamsXUsers to Roles on RoleID and ends with ORDER BY TeamID, RoleID. Both tables have a RoleID column, so SQLite cannot tell which one the bare name means and rejects the statement as ambiguous. The call to DatasetSelect then comes back with a failure instead of the team rows. TeamID probably comes only from TeamsXUsers, but I will qualify it too so it matches RoleID and stays correct if Roles ever gains that column.

I am qualifying both sort columns with TeamsXUsers rather than sorting by column position or aliasing the columns. That keeps the intended order by team and then role, and the join makes the two RoleIDs equal anyway. The comment should say why the table name is there. A test through the admin's members-across-teams page should check that the page loads and lists members of several teams, each team's rows together.